Cash count totals go stale. If the CashCountDetails collection on a CashCount is replaced, edits to the new details no longer update CountTotal. Changing a detail's Multiplier leaves its Total unchanged. The entities also override Equals without GetHashCode, so they behave wrongly in hash-based collections. Totals should stay correct however the data is assigned or edited.

Today the CashCount constructor creates a TrulyObservableCollection and hooks its ItemChanged to CashCountDetails_ItemChanged. The setter simply swaps in a new collection. So when a new collection is assigned, for example through deserialization, DeepCopy, or a direct assignment, the handler stays on the discarded collection. The new one never triggers a recompute, and nothing is recalculated at assignment time either. I'll move the wiring into the setter. It unhooks from the old collection if it isn't null and hooks the new one if it isn't null. It then calls the handler once so the totals reflect the incoming items right away. Since the constructor goes through the property, it still gets wired. OrderDetail follows the same pattern, and Order's setters already hook the new collection but never unhook the old one or recompute, so both get the same treatment.

In CashCountDetail, the Multiplier setter needs to recompute Total from Count * Multiplier, as a Count change presumably already does. I'll also add GetHashCode based on Id to match Equals. A test should set Multiplier 20 with Count 17 and expect Total 340. It should then assign a fresh collection holding that detail and expect CountTotal 340. Finally it should drop Count to 1 and expect CountTotal 20.